The open animation in LetterFrame stores the frame's starting scale in a local variable named `originalScal`. The name is misspelled, which makes the method harder to read and search. The variable should be renamed to the correctly spelled `originalScale`. The animation, the reward coin, and the completion behaviour must stay exactly as they are.

When the frame opens, the method sets `opened`, saves `transform.localScale` into `originalScal`, and, if `hasReward` is set, shows the flying coin and hides `m_CoinImage`. It then runs a chain of LeanTween scales. First it grows to `originalScal * 1.05f` over 0.15s with easeOutQuad. Next it shrinks to zero over 0.25s with easeInQuad. Last, nested inside those callbacks, it returns to `originalScal` over 0.25s and sets `completed`. The comment above the declaration already says the scale is captured so the final tween can return to it. Only the identifier is wrong.

The variable is local and is captured by the nested lambdas. It has two uses after the declaration, one in the first tween and one in the final tween, and both must be renamed with it. A leftover old name would fail to compile, so the compiler will catch any miss. I am not changing any values, eases, durations or callbacks. Nothing outside this method depends on a local's name. A behavioural test would only confirm that the frame still ends at its starting scale with `completed` set.